The native StoreKit message callbacks in IOSStoreKitUMessageReceiver cast the result of JsonUtility.FromJson<IOSStoreKitUMessage> to IOSStoreKitUMessage. The generic call already returns that type, so the cast adds nothing. It is noise in five almost identical handlers, and it is the kind of thing analyzers and reviewers flag. The handlers should read cleanly, with no redundant casts. Their behaviour must not change: each one parses the JSON payload and posts the matching product view controller event. This is part of a wider cleanup of needless casts in the ad and UI scripts.

Each callback in this receiver (OnLoadAppProductFailed, OnLoadAppProductSuccess, OnShowAppProductVCSuccess, OnAppProductVCDismissed, OnAppProductVCUnsupported) does the same thing. It takes the json string, deserializes it with JsonUtility.FromJson<IOSStoreKitUMessage>, and passes the result to IOSStoreKit.PostEvent with the matching ProductViewControllerEvent value: LoadFailed, LoadSuccess, Presented, Dismissed or Unsupport. The generic overload's return type is already the type argument. The explicit (IOSStoreKitUMessage) cast is an identity conversion, so the compiler emits nothing for it. It is redundant syntax only.

The fix is to drop the cast and keep the declared local type. I could switch to var, but keeping the explicit IOSStoreKitUMessage declaration matches the rest of the file and keeps the diff minimal. I'm also not introducing a shared helper for the five near-duplicate handlers. That would be a larger refactor than this cleanup calls for, and the method names are probably referenced by name from the native side through UnitySendMessage, so they must stay exactly as they are. The same sweep touches other scripts: a GameObject cast on Instantiate in LocalAd, float casts on texture dimensions in AlertPanel, and a double cast passed to TimeSpan.FromSeconds in AdMobScript. Those are implicit widening or already correctly typed, so they go the same way.

There are no edge cases in behaviour. If FromJson returns null or a default object for bad input, it did so before too, because the cast never checked anything. There's nothing meaningful to unit-test. The check is that the project still compiles without warnings and that each native callback still posts its matching event with the deserialized message.